The enum updater and the picklist member refresher each contain their own copy of two pieces of logic. One works out whether a pipeline's members are integer or string from its primary key column. The other converts values to invariant-culture text. Because the copies are identical and can drift apart, the enum table and the picklist table could end up classifying or formatting the same members differently. There should be a single definition that both use.

Right now PicklistUpdater has a private EnumType method that resolves the pipeline's primary key column. If the key is missing, it throws PicklistFetchException. Otherwise it maps the key's data type through MatchSupportedEnumValueTypes to EnumType.Integer or EnumType.String, and it throws for any unsupported type. PicklistMemberRefresher has a private Kind method that does the same thing but returns PicklistKind. Both classes also have the same private Text helper built on Convert.ToString with InvariantCulture. The only real difference is the result enum.

I'll make the method in PicklistUpdater generic and internal, as KeyKind<TKind>, taking the integer and text values to return. I'll also make Text internal. The refresher can then call PicklistUpdater.KeyKind(pipeline, PicklistKind.Integer, PicklistKind.String) and PicklistUpdater.Text, and I can delete its copies and its System.Globalization using. I'm passing the two values in rather than converting between EnumType and PicklistKind, because a conversion would need a mapping that could go stale, while the generic method keeps the resolve-and-throw path in one place. Both exception messages stay exactly as they are.

A test should check three things for both callers. A pipeline whose primary key is missing throws PicklistFetchException. An unsupported key type throws with the data-type message. Integer and string keys produce the matching kind in each store. The members' text should also be checked under a non-invariant culture.